Sometimes picking up a timed bonus does nothing. This happens when a bonus of that type has just run out and its banner is still sliding off the screen. The old entry's countdown is refilled, but the bonus stays inactive, so the banner keeps leaving and the effect does not come back. Picking up a bonus the player already has should always bring it back to a full, working timer, including during that exit animation.

For bonus types 4, 5, 8, 9, 10 and 11, the pickup code first checks the player's matching state, for example fireBulletsActive. If that state is off, it calls addBonus. If it is on, it walks the bonus list, finds the entry with the same type and sets timerRemaining back to timerMaximum. That branch never touches the entry's isActive. I think the expiry path clears isActive while the banner animates out, and the entry probably stays in the list until that animation ends. Meanwhile the player flag still says active, so a new pickup lands on the reset branch. The timer gets refilled on an entry that is already marked inactive, and it keeps sliding away. I still need to confirm where isActive is cleared and when the player flags drop.

The smallest fix is to also set ib.isActive = true wherever the timer is reset, for all six types, and to update the explanatory comment. I could remove the finished entry and call addBonus again instead, but that would restart the banner's entry animation and stack a second entry beside one that is still leaving. Reviving the existing entry avoids both problems. A test should let a bonus expire, pick up the same type before its banner finishes leaving, and then check that there is a single entry, that it is active, and that its timer is full.